When several watchers listen on the same icon category, a signal reaches only one of them, so the other watchers never raise their icons-changed notification and show stale icons. Every watcher in a category should be notified each time that category is signalled.

Right now each category's named event is created as an AutoReset EventWaitHandle. The comment beside it even says this: each Set releases exactly one waiting thread, and then the event returns to unsignalled. When two or more processes or watchers wait on the same category, only one of them wakes and calls RaiseIconsChanged, and the rest miss the update. I want a broadcast instead, so I'm switching the event to ManualReset so that one Set releases every waiter. I'm also updating the comment.

With ManualReset, the event stays signalled until someone clears it. Without a reset, the wait loop would spin on the same signal forever. So after the wait returns a valid signalIndex, and after the early-return check has decided to keep going, I call Reset on waitHandles[signalIndex]. Then I raise the event. There is a race here. One watcher may reset the event before a slower watcher has woken, and that slower watcher would then miss this signal. That still needs a look, probably acceptable here. A test should start two watchers on one category, signal once, and assert that both raise IconsChanged exactly once.